The end screen of an online (multiplayer) event sometimes shows "--" for the world record, even when the game already holds a record for that sport. The screen should show the world record the backend holds, so players can compare their score against it.

On enable, the end screen starts InitializeWorldRecords, and OnWorldRecordUpdated is probably only called when that fetch answers. The existing comment already warns that the answer may arrive before Launch has set mySportType. LaunchCoroutine then resets WorldRecordScore to "--". If the fetch has already answered, or the records were loaded earlier, nothing updates the label again, so "--" stays. My fix is to call OnWorldRecordUpdated with App.Instance.game.worldRecords right after that reset, once the sport type is known. I prefer this to delaying the fetch or reordering Awake and Launch. It reuses the same display path, and it still works if a later fetch fires the callback again. If the sport has no record yet, OnWorldRecordUpdated probably has to cope with a missing key. I need to check that. I'll also update the comment.

A test should seed a record of 9 for the 100 meter race, ahead of the screen. That value is good enough that the race's taps won't beat it. The test then plays a challenged race to its end screen. It should assert that EndEventMulti/WorldRecordScore equals the formatted mark of the record held.